The radius-of-gyration equation for a plate, r_y = t_p/(12)^0.5 (optionally scaled by a times factor), is logged at Revised priority. Similar derived-property equations elsewhere are logged at other levels such as Calculated, Recommended or Involved. As a result, these routine intermediate steps appear or disappear unpredictably when the calculation report is filtered by priority. They should all sit at the same medium priority so that a report filtered at one level shows a consistent set of working. The wording, values and references of the logged equations must stay exactly as they are.

The method logs r_y through EqEquation.AddEquationToLog in one of two branches. When MustApplyTimesFactor(TimesFactor) is true, the template shows TimesFactor multiplying t_p/(12.0)^0.5. Otherwise it shows the bare t_p/(12.0)^0.5. Both branches currently pass EQuationPriority.Revised as the last argument and an empty reference string. Revised is a poor fit here, because nothing about this step is a revision. It is a plain derived section property, so it gets filtered together with genuinely revised results.

The fix is to pass EQuationPriority.Medium in both branches and leave everything else alone. That includes the format template, the argument array, the ToSmartString formatting with DataType.Length_Large, and the empty reference. Redefining what Revised means would be the wrong approach, because that level is probably used by other equations where it is correct. Adding a per-file constant or a shared helper is also more than this needs. The priority is a single argument at each call site, and changing it there keeps each equation explicit about where it is reported. The existing comment says the logged text writes the root as a 0.5 power to match the code, so the templates must not be touched.

The main edge case is remembering both branches. If only the times-factor branch changes, the same equation would report at different priorities depending on whether a factor is applied. The same adjustment is needed in the sibling equation classes: the Z_p plastic modulus, the x = d_w/4 distance, the a_e edge distance, and the shear capacity with A_v and f_y. Those currently use Revised, Calculated, Recommended and Involved respectively. Their explanatory comments about priority, such as the one saying an equation is logged at Recommended priority, will probably need updating so they do not contradict the new level. Other equation files are likely to need the same review.

A test should compute r_y with and without an applied times factor and assert three things. The logged entry carries Medium priority. The rendered text and numeric result are unchanged. Filtering the log at the medium level includes this step.